The live arena server spec proves that a seated, ready client receives keyframes, snapshots and HUD state, and that its movement input moves its seat. It does not check that skill casts from a real client reach the simulation for that client's seat. A break in the cast path over the wire could therefore ship unnoticed. Extend the end-to-end spec so that a cast sent by the client shows up in later snapshots as that seat casting the expected skill. The spec's name should say it covers casts as well as input.

Today the spec decodes the last received Snapshot inline inside a SeatX helper and reads the X position of player 1. It drives movement until 1.5 seconds have passed. It then clears the messages, waits for a fresh snapshot, and asserts that the seat moved more than one unit. Nothing exercises the CastSkill opcode. So the movement path is covered live, but the cast path from client to simulation and back out through the snapshot is not.

I'll pull the decode of the last snapshot into a small local Last() function, because I now need the whole player record, X and Y, and not only X. SeatX becomes a thin wrapper over it. After the movement assertion I read the seat's current position and send CastSkill for slot 0, aimed one unit to the right of the seat at the same Y. My understanding is that slot 0 of the Warrior is Wide Cleave, id 2011; that is worth confirming against the class definition and noting in a comment.

For the check I'd rather not rely on the last snapshot alone, because a cast may be short-lived and gone by the time I look. So LiveRoom.Until waits for any snapshot whose SkillCastState.Casts holds an entry with CasterEntityId 1 and SkillId 2011. This pins both that the cast was routed to the client's own seat and that the right skill resolved from the slot. The existing Assert.Null on client.Failure stays at the end, and the method is renamed to cover casts.